The Sage Murano connector's discount import helper no longer matches the shared discount enums. It still refers to ProductDiscountType.FixePrice and to GridDiscountType.Unit and GridDiscountType.Percent, and it carries using directives for namespaces it does not need. These are probably part of why the connector does not build. The helper should build again and keep the same meaning. Fixed-price rules must still set a fixed price, quantity-grid rules must still give a price per band, and percentage rules must still apply a percentage. The connector is used to import customer and product pricing from the ERP, so getting this wrong would import wrong prices.

The helper turns the ERP's pricing data into DiscountRuleEntity records, and it does this in four places. Product price entries become fixed-price rules with StopProcessingDiscount set, so later rules are not applied on top. Quantity bands become grid rules that do not stop processing. Family custom prices become percentage grid rules. Customer offer prices become fixed-price rules, and when percentDiscount is not zero they also get a percentage step at quantity 1. Each of these sets DiscountType or GridDiscountType through an enum member: FixePrice, Unit or Percent.

Those member names have probably changed in the shared enum definitions. The connector is being realigned with the current libraries at the same time, with a new ISageMuranoConnector contract and trimmed using lists in several files. So the helper has to use the current members. ProductDiscountType.FixePrice maps to ProductDiscountType.NewPrice, and GridDiscountType.Percent maps to GridDiscountType.Percentage. I still need to look at the enum definitions to confirm that these are the real names and not near matches.

The quantity-band case is the one to handle with care. It currently sets GridDiscountType.Unit, and the natural replacement is GridDiscountType.NewPrice. The band steps carry a price per unit for each quantity range, so the intent is to replace the price for that band. It is not a percentage and not an amount off. NewPrice therefore seems right. I could look for some other member that reads like "unit", but choosing by name alone could quietly change how the grid is evaluated. I need to check how the pricing engine reads GridDiscountType.NewPrice, to be sure a band result is treated as the new unit price. Percentage maps onto Percent directly, so the family and customer paths are less risky. Even so, I want to check that GridLowerStep1Result = percentDiscount is still read as a percentage.

I am also dropping the using directives the helper no longer needs: Ox.ConnectorEntity, IxdeNia.Sys.OxStandard and its Contracts, Ox.InternalConstants.ITCData, Ox.Sys.OxServices.Types and Ox.WinServices. Some of these namespaces may no longer resolve. Ox.InternalConstants.Enum stays, and it is probably where the discount enums live. I will let the compiler confirm that nothing else in the file relied on the removed imports. Nothing else in the logic changes. The DiscountValue selection, the IvaIncluido conversion, the StopProcessingDiscount flags and the grid step arithmetic all stay as they are.

There are edge cases that this rename does not change but that a test should still cover. The product price path prefers the price without VAT and falls back to the price with VAT. If both are null, .Value throws. A position outside 1 to 10 leaves DiscountValue at its default. For the customer offer path, when percentDiscount is zero no grid type is set at all, so the rule stays purely fixed-price. Other connectors or UI code that still use the old member names would fail the same way. I need to search the solution for FixePrice, GridDiscountType.Unit and GridDiscountType.Percent.

A test should import one row of each kind and check the resulting entity. For a product price row, DiscountType should be NewPrice and StopProcessingDiscount should be set. For quantity bands, GridDiscountType should be NewPrice with StopProcessingDiscount false and the steps in the right bands. For a family custom price, GridDiscountType should be Percentage. For a customer offer with a non-zero discount, DiscountType should be NewPrice, GridDiscountType Percentage, GridLowerStep1Value 1 and GridLowerStep1Result equal to the percentage. The test should also check that the price the engine computes matches what it gave before, for the same inputs.